The ErrorCodes enum shared by the catalogue's data accessors uses terse, uppercase member names such as OK and EXCEPTION. They read poorly next to the rest of the codebase, and EXCEPTION hides that it stands for an unexpected failure inside the accessor. The members should get clear, descriptive names: Success and UnhandledException. Every caller that tests an accessor result has to compare against the new names so the solution still builds. This matters because new UI, such as the category management and disk sharing dialogs, is being written against this enum.

In the data cache each typed getter loads its data only when GetCachedItem returns null. That covers categories, roles, filters, the logged-in user's contacts and disk categories. Each getter calls the matching DataAccessor method and stores the result with DefaultTTL when the error code is either ErrorCodes.OK or ErrorCodes.EXCEPTION. An exception result is cached on purpose, so a failed load is not retried until the cache is cleared. I don't want to change that behaviour, only the names the cache compares against. The comment above the categories branch names the code explicitly, so it also has to say UnhandledException.

I could keep the old members as obsolete aliases, but that would leave two spellings in use. Enum aliases with equal values also make ToString and debugging ambiguous. A straight rename is cleaner, and the compiler points at every remaining use. So I rename OK to Success and EXCEPTION to UnhandledException. I update every comparison here, in the disk-owner lookup that checks GetUser, and in the accessor initialisation that checks Login. That initialisation file also has its UserConfig using replaced by an alias for DiskCatalogue.UserConfig.DataProviderRecord. The rest of the project, including accessor implementations and any code that switches on the enum or maps it to strings, still needs a search.

The ordering note stays as it is: items.Add throws if the key already exists, and it relies on GetCachedItem having returned null. A test should pin down that a successful load and an UnhandledException result are both cached and returned. Any other error code should not be cached, so a second call goes back to DataAccessor.